The daily equity chart in the main window has no defined values for where its flow line may be drawn or for how its date labels under the zero line are sized, spaced and capped. The chart code needs these so it builds and draws consistently.

The window class currently holds layout values such as AnalyticsBarMaxHalfWidth = 152, but nothing describes the vertical band for the equity flow line or the date labels. The chart drawing code probably refers to these values already and fails to build without them. The other fixes going in alongside, such as renamed drilldown arguments, the Key to Label/Bucket switch and a FindVisualParent helper, fit that picture, but each caller still needs a check. The chart has a fixed geometry: it is 360 high, the zero line sits at 228, and bars reach 198. So I am adding plain constants next to the existing one instead of measuring the canvas at runtime. The band runs from FlowLineViewportTopY = 30, which is the tallest bar's top, down to FlowLineViewportBottomY = 327.

For the labels I am adding ChartLabelTextFontSize = 11, ChartLabelPadding = 4 below the zero line, and MaxChartDateLabelsThirdLevel = 36. The name hints at a tiered thinning scheme. I still need to confirm that the label code actually applies this cap. A test should pin down that every projected flow-line point stays between 30 and 327, including flat and single-day series. It should also check that a long date range never produces more than 36 labels.